The shared starting data for the menu tests now describes a more lived-in player: the day's bonus is ready and an item research is already running. The notification tests should still work with this data. The first answer in the boot test must again mean "no daily bonus". There should also be coverage that a research already running when the client boots gets its local notification scheduled.

The boot test in this file builds its first server answer from MenuData.Starting().User. It then adds the day's offer and running upgrades to that answer, and a later answer brings a new daily bonus. That story depends on the starting user having no daily bonus. The starting data now carries a ready one, so the "new bonus" step would probably not stand out as new any more. The simplest fix is to clear state.User.DailyBonuses on the copy before the other fields are set. I would rather not build a separate starting user for this test, because it should keep matching the shared data in every other respect. I will also update the comment so it says the first answer has no daily bonus.

The starting data also holds an item research now, which boot should turn into a scheduled notification. I will add a test that captures the log printed while a PlayerSession with NotificationConfiguration is built, using CharacterScreen.Logged. It will use the existing Delay helper to read the delay scheduled for NotificationCode.ItemUpgraded, then dispose the session. The test should pin only that this delay is at least three hours, not an exact value, so small timing differences between the data's clock and the boot do not make it flaky. The player is created inside the lambda and disposed afterwards with using.